The swipeable item list in ColorPicking no longer builds. The shared gesture state it reads and writes has been reworked: its members carry new lower-case names, and its direction values are now Positive and Negative rather than Forward and Backward. This file still uses the old names. The other ColorPicking gesture controls are being moved to the same state type. I want this list brought in line with them so the project compiles again. Dragging, inertia, snapping to a neighbour and tapping an item must behave exactly as they do now.

This list control keeps its gesture in `currentState` and `previousState`. Each drag frame it takes the change in `Delta` along one axis and, when that change is non-zero, sets `Direction` to Forward or Backward. It stores `Speed` for inertia, resets `Duration`, and copies `Position` into `SamplePosition`. Once the drag passes `DragThreshold`, it latches `DragDirection` and sets `IsDragging`. `OnEnded` adds the frame time to `Duration`, resolves the swipe and then clears `ReleasePosition`. `CalculateTargetIndex` divides the movement since the sample point by `Duration`. The tap path and `SnapTo` read `ReleasePosition` to find the item under the finger.

The state type now uses different names. `delta`, `position`, `phase` and `speed` replace the capitalised ones. `isLocked` replaces `IsDragging`, `currentDirection` and `lastDirection` replace `Direction` and `DragDirection`, and `lastPoint` replaces `SamplePosition`. The elapsed-time accumulator is called `distance`, which is an unclear name for a value that holds time, but it is the slot the sibling scroller uses for the same purpose. There is no separate release or press position any more. The scroller now clears `position` where it used to clear `PressPosition`, so I read the release point from `position` as well. The state type and the enums probably live in the Core namespace, so I add `using Core;`. The file already calls `Core.Globals` fully qualified, and I leave that as it is.

I map each old member onto its new counterpart rather than adding compatibility properties to the shared type. The other ColorPicking controls are moving straight to the new names, and keeping two vocabularies on one state object would hide which field is the real one. The direction mapping follows the sibling scroller: where it used Backward it now uses Negative, and where it used Forward it now uses Positive. So Forward becomes Positive and Backward becomes Negative here too.

The `(int)` cast of `lastDirection` is used as a ±1 multiplier on `DragThreshold`. That only holds if Positive and Negative have the same numeric values Forward and Backward had, and I need to check this in the enum. Folding the release position into `position` also needs care. `OnEnded` zeroes `position` only after `ResolveSwipe` has run, so the tap lookup and `SnapTo` called from inside it still see the real point. `SnapTo` may also be called from elsewhere after a gesture has ended, where `position` could already be zero, so that still needs a look. `CalculateTargetIndex` now subtracts `lastPoint` from the same `position` field, which matches what it did before. The vertical path still flips `delta` for touch devices before picking the neighbour.

Beyond this file, the mouse-wheel subclass sets `delta` instead of `DragOffset`, and the scroller control is being converted in the same way. Any other code that reads the old names will need the same treatment before the build is clean. `IsIdle` and `Dispatch` only read `delta` and `isLocked`, so they change by name alone.

A test should pin down behaviour, not names. A horizontal drag past the threshold followed by release should advance to the neighbouring item in the drag's direction. A drag that stays within the threshold should snap back to the current item. A press and release with no movement should select the item under the release point. On a touch device, a vertical drag should move the content inverted relative to the mouse. After the gesture ends, `isLocked` should be false so the item buttons can activate again.